Saving a sale return that deletes a returned line fails. For a deleted row, the code that restores returned quantities to the sale invoice or sale order detail throws an error instead of updating the source. Deleting a return line should reverse its returned quantity in the right source table, just as edits do.

In the loop that adjusts returned quantities, the code already reads "Returned" with DataRowVersion.Original when working out qtyChgs. But it then reads r["FromSaleOrder"] and r["ItemID"] with the default indexer. For a row whose RowState is Deleted, the default indexer asks for the Current version, which no longer exists, so ADO.NET throws DeletedRowInaccessibleException. So deleting a return line can never push its quantity back to ApplyForSaleOrderDetails or SaleInvoiceDetails.

I'll pick the row version once, Original when the row is Deleted and Current otherwise, and use it for both FromSaleOrder and ItemID. I'm not using Original everywhere, because for modified or added rows the current FromSaleOrder and ItemID values are the ones to follow. The DBNull check on FromSaleOrder has to read the same version as the conversion. A test should delete a return line, for one row from a sale order and one from a sale invoice, and check that the save succeeds and that the right table's returned quantity goes down by the deleted amount. It should also check that edited rows behave as before.